The driving scene that the tests build is missing pieces the real bus has. Tapping the rear-view mirror from the inside camera never makes the driver look back. The wiper button's sound may also not be set up the way the real button is. Both need fixing so that new tests can cover mirror look-back and the wiper's repeated sweep with sound.

Right now DrivingScene builds the inside object with the lookback animation, a BusInsideCamera and a child Camera. Nothing on that object turns touches into input events. I think that is why a tap at the mirror's screen position, worked out through s.inside.GetCamera(), does nothing: BusInsideCamera probably relies on an input-detector component living next to it. The simplest fix is to add UnityInputDetectorBehaviour to insideObject before BusInsideCamera. This keeps the test scene close to how the real prefab is put together, and I don't want to fake the look-back from the test. I should check that adding the detector doesn't double-handle touches that the GUI buttons already take.

For the wiper, Sound("wipersound", wiper.transform) uses the default form. I want to pass 1f as the third argument. I still need to confirm what that parameter controls inside Sound before relying on it. The test should tap the wiper on and check that the animation and the audio are playing and that only the "on" renderer shows. After tapping it off, the current sweep should still be finishing, and about a second later the animation should have stopped. The mirror test should check IsLookingBack, that the lever is moved away, and that the bus slows.